When I switch the definition tracker to another dictionary, the word list does not reliably follow. If the selected word is not in the new dictionary, or no word is selected, the list can keep showing words from the dictionary I left. Looking up the same word I jumped to last may not show its entry in the new dictionary either. After a switch, the list and the selection should always come from the chosen dictionary.

In the dictionary-switch branch, the tracker sets DefaultDictionaryIndex, the heading and the scrollbar, then calls instance.JumpTo(strWord). JumpTo probably skips work when the word equals strJumpTo_LastWord. That value was remembered against the old dictionary, so switching and jumping to the same word, such as "cat", likely leaves the list and port unrefreshed. I will clear strJumpTo_LastWord before the jump, because the word jumped to last was looked up in the dictionary before. When strWord is empty or only whitespace, JumpTo probably has nothing to land on, so nothing rereads the list. In that case I will call VScrBar_ValueChanged directly, so the rows are read from the new dictionary at the scrollbar position just set. I prefer this to making JumpTo handle empty words, because the fix stays on the switch path.

The test extends Tracker_Body. After "pet" is selected, choosing dictionary 1 (built at start, "pet" not in it) should show just "cat" with nothing selected. Returning to 0 with no word selected should list baby through pet. Searching "cat" and choosing 1 should select and port "cat". Because the port can keep an entry on an empty row, the two listing checks compare only the text before " port=". The final Tracker_Choose(0) sets up the next start, and the second run's expectation, which selects dog, stays the same.